In play mode, skills are loaded through InitConfigData. After that load, GetSkillByResID returns null for every resource ID, because only the lookup by skill ID gets populated. Lookup by ResID should work after this path the same way it does after the XML and binary loaders. Callers that resolve skills by resource ID need it.

Right now InitConfigData walks _NodeList and adds each SkillLogicData to skillLogicDataMgr keyed by SkillId. If a SkillId repeats, the first node wins. The loop never touches skillLogicDataList, and GetSkillByResID reads only that dictionary through TryGetValue. So after a play-mode init, every ResID lookup comes back null. The existing comments even admit this. Once the loop finishes, _NodeList is nulled, so I can't fill the second dictionary lazily later. It has to happen inside the same loop.

I'll add a guarded insert into skillLogicDataList keyed by node.ResID, mirroring the SkillId guard, so a repeated ResID also keeps the first node instead of throwing. The two checks are independent. A node that duplicates only one key still lands in the other map. I'll update both comments to match.

A test should init from a node list and assert that GetSkillByResID returns the right node. It should also check that duplicate ResIDs resolve to the first node and don't throw. It's probably worth a look whether any caller depends on skillLogicDataList being empty before the XML or binary loaders fill it.